The method that decides whether to show the Ralvibex compatibility panel is named as if it checks whether Ralvibex is installed. It actually checks whether any session has been driven. The name should describe that real condition, so readers are not misled about when the panel appears.

In ResultFileTrackerViewModel, Activate calls ShowCompatibilityPanelIfRalvibexNotInstalled before it branches on ShowRalvibexCompatibilityPanel. The body never checks installation. It asks RalvibexCompatibilityChecker.HasDrivenAtLeastOneSession() and sets ShowRalvibexCompatibilityPanel to the negation of that result. Anyone reading Activate would therefore assume the wrong trigger for the panel. I'm renaming the method to ShowCompatibilityPanelIfNoSessionDriven so the name matches the condition. That is better than changing the check to fit the old name, because the behaviour is what's intended and only the label is misleading. This goes with the other naming cleanups in the project, such as fileTimeStamp and linkedCars.

The method is private, so the one call in Activate is probably the only reference. A project-wide search is still worth doing before I rely on that. Behaviour stays the same. Any existing tests of panel visibility, with and without a driven session, should pass unchanged, and no new test is needed.